The tests for the full-version offer and the survival egg have gaps. Nothing checks that the "Get the full version: every game and survival!" message appears only on the third training, not the first two. Nothing checks that it can be hidden again, or that hiding the city-payment dialog leaves the in-training offer open. Nothing checks that cancelling that offer closes it and leaves the purchase lock on. These behaviours should be covered, along with the egg animation actually playing.

The survival test already checks the egg's name, its texture, and that its SoundEvent is on. It never asserts that the egg has a playing animation, so a broken animation would pass unnoticed. I'll add a non-null check on the egg's animation.playing. For the offer, I'll add a test that goes to the menu and calls Local.ShowIapMessage three times. After two calls the test requires no "Dialog". After the third it requires the DialogText with the full-version wording. Then cmb.HideIAPMessage must remove the dialog.

The edge case I care about is dialogs interfering with each other. After ShowIAPInTrainMessageDialog, calling HidePayCityDialog should not close the training offer, so the Dialog must still exist. Clicking BTN_DialogCancel should then close it, and Local.IsIAPLock should still be true. I'll check against the screen text and object lookups, as the neighbouring tests do, rather than reading internal state.

In another test file, the egg-face texture check builds a string by prefixing "Textures/" and then uses Contains. I'll change it to a plain StartsWith on the texture name, matching the egg texture check here. I'll end the new test with the lock check; the neighbouring test ends with NoErrors(), and whether to add that here still needs a look.